If the DORRELIORetrive retrieval fails partway through, the application stays pointed at a backup file path instead of the user's working file. Later operations then read or write the wrong file. After the error is reported, the working file should be active again, with its content loaded.

The retrieval step sets BraneNo.gstrRegionName and then runs a long try block. By the existing comment, that block can switch XMLConnect.gstrFileName to a backup path somewhere between 124 and 181. When an exception hits inside that window, the catch shows draveLia with whatever file name is current, then disposes. Nothing puts the global file name back, so the rest of the session keeps working against the backup. The explanation summary that reloads after both outcomes probably reads from that wrong file too.

I'll record the file name before the try. In the catch, after the dialog, I'll restore it only if it changed. The dialog should still show the backup path, since the comment says the report reflects the file in use at the moment of failure. Restoring the name alone isn't enough, because the loaded content would still belong to the backup. So I'll call XMLFormConnect.LoadFileContentToMemory() after resetting it. Probably that method should be checked for whether it can throw here. When the name never changed, I skip the reload, which avoids needless work on early failures. A test should force a failure after the backup switch and assert that the original name and content are restored. It should also assert that a failure before the switch does not trigger a reload.